When a shape on the diagram canvas is clicked, it takes keyboard focus. After that, Delete, cancelling line mode, and copy/paste keys stop working until the user clicks empty canvas. Keyboard commands should keep working after a shape is selected.

The shape control is a UserPaint control with the usual double-buffering styles. Nothing stops it from being selectable, so clicking it probably moves focus from the canvas to the shape. The canvas handles its keys in its own OnKeyDown: it returns early while mobjTextEditor is active, then handles Delete and, judging by its summary, line-mode cancel and copy/paste. Once the shape has focus, those keystrokes never reach the canvas. To fix it I move the canvas key logic into an internal CanvasKeyDown that the canvas's own OnKeyDown calls. On the shape, I turn off ControlStyles.Selectable so the canvas keeps focus.

In case a shape still ends up focused, for example through code that explicitly focuses it, I also override OnKeyDown on the shape so it forwards to OwnerCanvas.CanvasKeyDown when OwnerCanvas is set. The same null guard already appears in the shape's mouse forwarding. Because the forward goes through CanvasKeyDown, the text-editor early return still applies. A test should click a shape and then press Delete. It should check that the selection is deleted. It should also check that Delete does nothing while the text editor is open.